The installer now deletes its copy of the settings at the root of C: once the features have run, because that file holds the directory password. The hybrid profile feature, though, still reads that file when it is deactivated, so uninstalling no longer works. Deactivating the profile feature should succeed, and clean up the pictures library, shared page and profile entries, whether or not that file exists.

Today FeatureDeactivating starts with GetSettings(false), which works from C:\HybridProviderSettings.xml. That always held while the installer left the file behind. Now the install path deletes it, so the settings the rest of deactivation depends on are missing. Deactivation only needs two things from them. One is the SharePoint installation path, probably so it can restore the shared page under the "12" folder. The other is the list of profile property names, so their web.config entries can be removed. I could save the settings somewhere in the farm instead, but that would bring the password back into storage. The farm already knows both values: SPUtility.GetGenericSetupPath(string.Empty) gives the install folder, and the web application's WebConfigModifications still hold the queued profile properties.

So I'll keep GetSettings(false) when the file is there, and otherwise build a settings object from the farm. For that I take each modification whose Path is configuration/system.web/profile/properties and strip the add[@name='…'] wrapper from its Name. A Name that does not follow that form would break the Substring. Matching on path alone could also pick up properties added by someone else, so an owner check probably deserves a look. The ordering matters: I need `app` before the settings, and GetPicLibId must still run before the modifications are removed. Removal has to match stored modifications by name, path and a fixed owner, and the helpers are changing to do that. The test should activate, let the file go, deactivate, and confirm the pictures list and the profile entries are gone.